Touching the goal in the final level tries to load a scene index past the end of the build list, because there is no next level. Reaching the last goal should simply do nothing, with no invalid scene load and no error.

In Start, Movenextlevel sets nextsceneload to the active scene's build index plus one. OnTriggerEnter then calls SceneManager.LoadScene(nextsceneload) whenever an object tagged "Player" enters the trigger. On the last level that index is one past the final entry in the build settings, so the load has nowhere valid to go. The fix I want is to load only when nextsceneload is strictly less than SceneManager.sceneCountInBuildSettings. That way the last level's goal becomes a no-op, and every earlier level behaves as it does now. I'm also updating the comment in Start to say the last goal does nothing.

I'm not adding an end screen or wrapping back to the menu. That would be a design decision, not a fix. Other code, such as the save logic, probably still deserves a look. For example, the save code could store a scene name that no longer exists. A test should cover three cases: a Player entering the goal on a middle level loads buildIndex + 1; a Player entering on the last build index triggers no load; and an object with a non-Player tag never loads anything.